When the users dialog is opened and closed from the server form, the message box meant to report how much memory was freed always shows 0. It should show the real difference between heap size before the dialog and after cleanup, so memory leaks can be spotted.

Right now, inside the AuthStatus-guarded block, the code calls System.GC.GetTotalMemory(true) before creating the users dialog but throws the result away. After ShowDialog, the transaction commit and the GC.Collect, it reads b2 and displays b2 - b2. That expression is always zero, so the diagnostic says nothing. The cause is simply that there is no "before" value to subtract from.

The smallest fix is to keep the first reading in a local b1 and show b1 - b2. I'll keep the forced-collection argument (true) on both reads so the two numbers are measured the same way. A positive number then means memory went down and a negative one means it grew. I won't restructure the try/catch. The empty catch still hides failures, including a failed commit, but that is outside this fix. A check should confirm that the shown value is no longer always zero and equals before minus after.